The search and filter models build SQL and JSON text from the nullable Amount_1 and Amount_2 range values with plain ToString(). On a server whose culture uses a comma as the decimal separator, that produces text like "12,5". This breaks the generated query or JSON, or the filter silently misbehaves. Amount filters need to produce the same output on every server whatever its regional settings.

Each model concatenates the Amount_1 and Amount_2 bounds into SQL or JSON text through Utils.valNull(x.ToString(), true). Amount_1 is nullable and has a HasValue property, so it is probably a decimal? or double?. A nullable's ToString() uses the current thread culture for the wrapped value, so the decimal separator follows the server locale. Inside a comma-separated argument list like this one, ", " + value, a comma separator splits one number into two tokens or produces a type error. The fix is to format with CultureInfo.InvariantCulture so the text always uses a dot.

Nullable<T> has no ToString(IFormatProvider), so I use Amount_1?.ToString(CultureInfo.InvariantCulture) ?? "". That reaches the underlying value's overload and keeps the null case at an empty string, which is what Nullable.ToString() returned before. valNull then handles the empty string as it did already. Some call sites already check HasValue or test for null, so the fallback there is defensive. The same pattern is needed in every model that builds a string from the amounts, and each of those files needs using System.Globalization. A test should set the thread culture to a comma-decimal culture such as de-DE and assert that an amount like 12.5 is written as "12.5".